Scrolling the panel with the keyboard makes the other axis jump. When the view is scrolled horizontally and I press Up, Down, Page Up or Page Down, the horizontal position snaps back to the start. In the same way, pressing Left or Right resets the vertical position to the top. The keys should move only along their own axis and leave the other scroll offset exactly where it was, so keyboard navigation behaves predictably.

The key handler assigns AutoScrollPosition to move by 5 or 50 pixels. As the existing comment says, the getter returns negative offsets while the setter expects positive ones. The scrolled axis already accounts for this by negating the value it reads. The untouched axis, though, is passed straight through from the getter. If the view is scrolled 100 across, Down sets X to -100 instead of 100. The negative value probably ends up clamped to zero, which is the snap back I'm seeing. The same thing happens to Y when Left or Right is pressed.

The fix is to negate the untouched coordinate too, so all six assignments follow the same rule: read the value, negate it, then apply the delta. I could instead read the position once into a local and build the new point from it. That would be tidier, but it changes the structure more than this bug needs. Negating in place keeps each branch lined up with the comment that already explains the sign convention. Nothing else needs to change, and the key is still passed to the base class afterward as before.

Edge cases: at scroll position zero, negating is harmless. When a move pushes the scrolled axis past its limits, clamping is left to the control. A test should scroll to a known offset on both axes, press each of the six keys, and check two things: that the untouched axis keeps its magnitude, and that the moved axis changes by the expected step.